The file scan never selects anything. Files whose names begin with "EVDAFEN" (in any letter case) should be recognised as candidates. Today no file ever matches, so whatever processing depends on picking such a file silently does nothing.

Inside the loop over AV58GXV1, each file's name goes into Gx_msg. The name is then cut with StringUtil.Substring( Gx_msg, 1, 3 ), upper-cased, and compared with "EVDAFEN" via StrCmp. A three-character string can never equal a seven-letter literal, so the condition is always false. AV50File is never selected, and the MinValue/date logic inside the block never runs. The fix is to take seven characters, matching the length of "EVDAFEN". The Upper call stays, so the prefix matches regardless of case.

I could shorten the literal to three letters instead. That would widen the filter to any name starting with "EVD", which is probably not intended. Names shorter than seven characters depend on how Substring handles lengths past the end; I should check that it returns a short string and does not throw. A test should confirm that "evdafen_x.txt" and "EVDAFEN.dat" are picked, while "EVDOTHER" and "EVD.txt" are not.